Several test classes each carry their own private copy of the same small helpers. One reads the bitmap shown in "pbImage". Another selects the shipped template by setting "cbTemplates" to index 0 and then 2. A third lists the texts of the checked colour boxes. The copies have different names: ColorsTests calls the picture helper Shown, while PntTests calls it Picture. Some tests skip the helpers and inline the same code. This duplication makes the suite harder to read and easy to let drift. The tests should share one set of these actions, so every suite reads the UI state the same way.

In ColorsTests, the picture is read through a private Shared function Shown that returns Part("pbImage").Image. It is called as Shown.GetPixel(x, y) and Shown() throughout. PntTests has the same function under the name Picture. ImageTests has its own private Template and Checked helpers. TemplateTests and one PntTests case inline the cbTemplates selection, and several spots read Part("pbImage").Image directly. These are the same few operations written out several times under different names.

I'm putting Template, Picture and Checked as public members of the shared Program module, next to Load and Pnt, which the tests already call unqualified. I'm not keeping per-class private copies or promoting Shown, because PntTests already uses Picture. Choosing that name means PntTests only loses its private copy, and ColorsTests just renames its call sites. A base test class could have held these, but the existing helpers already live in a module. Following that pattern means no class declarations change.

In ColorsTests, the work is to drop Shown and switch every use to Picture. That includes the pixel checks in the update test, the Assert.Same(before, Picture()) identity check in the abort test, and the palette-switch pixel checks. Picture still returns the same Image object each time and copies nothing, so Assert.Same keeps comparing references. Picture and Checked touch controls, so they still have to be called inside Run, on the program's thread. The docs should say so. Checked should skip the first box, as the old copies did with Skip(1). It should also return an array so Assert.Equal against {"Red", "Blue"} still works. In PntTests that comparison was against an unmaterialised IEnumerable, and the array compares the same way. The Label helper in ColorsTests stays as it is.

No behaviour under test changes, so no new tests are needed. The check is that every existing test still compiles and passes against the shared helpers. If the shared Picture or Checked read the wrong control, the pixel and checked-colour assertions would fail. One thing to watch is that no class keeps a private member named Picture, Template or Checked. That would shadow the module member without anyone noticing, and I probably need to scan the remaining test files for stragglers.